A ticket history test builds the same "search has finished" wait condition twice, for the successful date search and again for the search that fails because of a dead proxy. Define the condition once so both waits stay identical and the test is easier to read.

In this test, clicking InfoPanel/HistoryTab/View triggers a date search twice. The first search succeeds. Before the second, WebRequest.DefaultWebProxy is pointed at an address where nothing answers, so the request fails. After each click the test calls c.RunUntil with the same inline lambda. The lambda checks that GameObject.Find for the Loading object returns null and that the View button is interactable again. Because the lambda is written out twice, one copy could later be edited without the other, and the failure path would then be tested against a different condition than the success path.

I'll store the condition once in a local Func<bool> named searchEnded and pass that to both RunUntil calls. I'll use !GameObject.Find(...) rather than comparing to null, since Unity's object-to-bool conversion also treats destroyed objects as missing, the same way the overloaded == null comparison does. A local is enough here because nothing else needs the condition, so it doesn't need to become a helper method. The check itself stays the same: loading has ended and the button is usable again.